The scenario runner's printout of files in an execution's run directory is unreliable. It decides which files belong to the current run by comparing their last-write times against the moment the scenario started. Leftovers from earlier runs can slip in, and files written by this run can be missed. It also dumps the first lines of every file, including ones that are not text. I want the listing to show exactly this run's files, with previews only for CSV output.

Right now `PrintRunFiles` builds a `ModelExecution` from the record to find its `RunDirectory`. It lists the files there, keeping only those whose `File.GetLastWriteTimeUtc` is at or after `started` minus one second, and prints up to ten lines of each. The timestamp filter only exists because run directories get reused. Execution ids, and so run directories, start again at 1 for every host, so a fresh run lands in a folder that still holds files from a previous one. Filtering by mtime depends on clock and filesystem timestamp resolution, and it can't tell a stale file apart from one rewritten in the same second. It's a workaround, not a fix.

The real fix is for each `Host.Start` to point `InfluxEnvironment.DataDirectory` at its own `host-{guid}` subfolder under the original root. Then every run directory is fresh, and listing all files in it is correct. With that in place, I drop the `started` timestamp from the caller and the parameter from `PrintRunFiles`, and list the sorted directory contents as they are. Separately, I only preview files ending in ".csv". Other files still get their name printed, but reading lines from non-text output just produces noise. A test should check that two hosts started one after another produce separate run directories, and that the listing contains no files from the earlier host.